When keepUnmatched is set, the compile command parser can try to add a graph node that has no output, which means using a null key in graph.Nodes. Every node added to the graph should have an output. keepUnmatched should only relax the need for a matched input.

The condition that decides whether to add the node reads `node.Output != null && node.Inputs.Count > 0 || keepUnmatched`. Because && binds tighter than ||, keepUnmatched alone is enough to reach the add. The comment above it even states this as intended. So with keepUnmatched true and no output, the code runs `graph.Nodes[node.Output] = node` with a null key, which probably throws if Nodes is a dictionary. The pendingCommands cleanup loop would also run for a node that should not exist. The intent is that an output is always required and keepUnmatched only waives the matched-input requirement.

The fix is to parenthesize: output non-null AND (inputs present OR keepUnmatched). I will also rewrite the comment so it does not describe the old precedence as deliberate. Behavior with an output present is unchanged. The no-output case now falls through to return null. Tests should cover keepUnmatched with no output (returns null, nothing added), keepUnmatched with an output and no inputs (node added), and the normal matched case.